The order-dish service still compares and assigns a dish's extend-item type through a local ExtendItemType enum with Chinese member names (买赠, 普通菜). These checks should use the shared order-dish enum in DALLALIN.RMS.DTO, so every service agrees on one set of values and the quantity and reset logic behave exactly as before.

Two spots in this service read or write ExtendItemType through the older enum. The first blocks quantity edits on buy-get-free dishes by comparing dish.ExtendItemType with ExtendItemType.买赠 and throwing "买赠的菜不允许修改数量". The second resets a dish back to a plain one: discounts go to 100, DiscountSchemeId and ExtendItemId to 0, ExtendItemType to ExtendItemType.普通菜, and then CalculateDishInfoAmount runs. Other services are being moved to shared DTO enums such as TableStatus, UserStatusType and DishProperty, so this file should use DALLALIN.RMS.DTO.OrderDishExtendItemType.Promotion and .None.

The risk is the integer values. Promotion has to equal the old 买赠 value and None the old 普通菜 value. Otherwise stored rows are misread: the quantity guard might stop firing, and reset dishes could be written with a wrong type. I still need to check this in the enum definition. I'm fully qualifying the names so they can't clash with any ExtendItemType still in scope. A test should confirm that changing the quantity of a promotion dish still throws, and that a reset dish stores the same integer as before.